The cheque layout tests open a hosting window that is never closed once a test finishes, so windows pile up across the test run and stay alive after the test's database copy goes away. Each test should close its window before its database copy is dropped.

Right now the Aligned helper makes a local Form sized 1100 by 750, docks a frmChequeForm in it, and calls Show. The local variable goes out of scope, but nothing ever disposes the form, so every test leaves a live window and its handles behind. ChequeLayoutTests inherits from DatabaseTest, whose Dispose probably drops the per-test database copy. The window has to be closed before that happens, since the cheque form may still be bound to that data.

I'll store the host in a shared field, not a local. Aligned is Shared and I don't want to change its signature or its callers. I'll have the class implement IDisposable with a DisposeHost method that disposes the host if there is one, sets the field to Nothing, and then calls MyBase.Dispose. The null check covers tests that never call Aligned. The shared field only holds up if tests in this class don't run in parallel. The Database collection probably keeps them serial, but I need to check that, and also check that DatabaseTest.Dispose can be called from the derived class. A test should show that the host is disposed once the test is torn down.